Adding a salary to the history keeps the caller's own object. If that object is later edited, or is a derived type carrying extra data, the stored history changes or holds more than a salary. The history should keep its own salary-only copy.

Today AdicionaSalario clamps the index between 0 and Salarios.Count, inserts the given object itself, and then reorders the list by DataAlteracao. Because the reference is shared, any later change the caller makes to that Salario silently rewrites the history. If the caller passes a subclass instance, the history also holds that derived object with all its extra state. The fix is to insert new Salario(salario) rather than the original. That copy holds only the base data, whatever the argument's runtime type. This needs a Salario copy constructor, which I still have to check exists and copies every field, including DataAlteracao, because the sort depends on it.

Cloning at the call sites would spread the same rule across callers and let one of them forget it. Doing it here keeps the rule in one place. Callers that relied on getting back the same reference from the array returned above need a look. A test should add a derived instance and assert that the stored element's type is exactly Salario. It should then mutate the original and assert the history is unchanged, and check that ordering by DataAlteracao still holds.